Several source files in the editor and UI resources code carry `using` directives for namespaces they never reference. This clutters the headers, hides which files actually depend on which parts of the framework, and produces unused-import warnings. Drop the stale imports without changing any behaviour.

This file imports a number of namespaces, and six of them appear to go unused by anything in the body. They are Jalnora.Architecture.Common.Categories, Jalnora.Common.Classes, Jalnora.Architecture.Common.Enums, Jalnora.Elderen.Common.Objects.Clipboard, Jalnora.Common.Framework.Storage and Jalnora.Architecture.UI.Framework.Importing. They are probably left over from code that was moved or deleted. A resources file in Jalnora.Elderen.UI.Resources has the same problem with several Framework and Architecture imports, so I'm handling both files in one cleanup and not one file at a time.

I'm only taking out `using` lines and keeping every namespace the body still relies on, so the compiled output should be identical. The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The build will catch that, so I'll compile the whole solution and check for errors and for any new ambiguity. No new test is needed. A clean build with unchanged existing tests is the check.